The save keys for persisted player data are raw string literals scattered across many managers. Examples are "key_ad_reward_get_count_oneday", "key_ad_reward_last_get_date", the login times, the money balances and the language setting. The same literal is retyped at every load, set and save site, sometimes several times in one class. A single typo would make a read and a write silently use different keys, and there is no single place to see every key the game stores. Each key should be defined once and referenced from every call site. The stored key strings and saved-data behaviour must not change.

In the ad-reward manager, the daily view count is read and written under "key_ad_reward_get_count_oneday" in several places. It is loaded in the save routine, in the cap check and in the date-checking routine, and written when it is reset to 0 on a new day. The last view time lives under "key_ad_reward_last_get_date". Besides holding the date, that key serves as a first-run marker through IsSavedLastDate's HasKey check, and getSavedDate reads it back. Every one of these sites spells the string out by hand. If one copy drifts, the reset logic reads a different key than the save logic writes, and nothing at compile time catches it. The same pattern repeats in the login, money, pen-name label, share bonus, language and review reward managers.

I plan to have every call site refer to named constants on a SaveKeyDefine class, for example KEY_AD_REWARD_GET_COUNT_ONEDAY and KEY_AD_REWARD_LAST_GET_DATE. I also considered per-class private constants, which would remove the duplication within one file. They would still leave the full set of keys spread across files, and I want one place that lists everything the game persists. Wrapping SaveManager with typed accessors per key would be a larger change than needed. Swapping the literals for shared constants keeps every SaveManager call and its default value exactly as it is.

The main edge case is compatibility with existing saves. Each constant has to hold exactly the old literal, or players would lose their coins, login count or language choice. The ad-reward first-run check would also flip, because HasKey would look for a key that was never written. The defaults at the call sites stay untouched: 180 normal money, 1 for login count, 3 for label display and 0 for language. I also need to check that the files in the CommonBratalia namespace can see SaveKeyDefine, and that no other file still uses the old literals.

A test should save values through each manager and read them back. It should also check that every SaveKeyDefine constant equals the previous literal. A save file written before this change should load with the same money, language and ad-reward count, and IsSavedLastDate should still report true for it.